A crash today only deforms the body mesh and can break off detachable parts. It has no mechanical effect: a hard hit to the front leaves engine power unchanged, and wheels cannot bend or go flat. Crash damage should change how the car drives, and a repair should undo every part of it.

The controller finds its parts under the vehicle lazily. Damage, DeformationSolver and the broken-part effect each follow the same pattern: a private cached field filled through Find(ref ...). The new mechanical-damage component lives on the same Damage object as those. It needs the same cached accessor, DamageMechanics, so that other code can reach it from the car without a scene search, and it returns null when a vehicle has no such component. I add the property in the same style rather than building a separate lookup, and the host's vehicle builder adds the component next to the solver.

The wheel side gains fields like damageSteerBias plus Deflate, Inflate and AddBrakeTorque for the mechanics to drive. The engine probably exposes damageTorqueMultiplier. A test should run the car into a wall and check several things: front vertices are dented and rear ones are not, front zone health falls while rear health stays at 1, hood strength drops, and torque multiplier goes below 0.9. After calling Repair, it should check that the mesh, damage ratio, hood strength and multiplier are all restored.